Variables in the structure editor cannot yet say what kind of connection they are or how they treat a missing or empty value, and nothing tells a variable that is still being dragged apart from one that links two connectors. The editor's link drawing and the variable listing need this: link widths should depend on those settings, and only real links should be grouped as linked. Each variable should carry both settings, show them in its data category, keep them when copied, and expose its link state. Files saved before these settings existed must still open without errors.

The variable class holds its data as private fields: mSIL, the font, colours, control points and the relative text position. It has a method that copies these from another variable, shifting control points by an optional offset. It also has a load fix-up step that fills defaults, for example putting back DefaultForeColor when mForeColor is empty, and forcing Enabled to true for files older than 2.8. The editor's link drawing wants to ask each variable for a connection type and a value handling and compare them against "Value", "OkIfMissing", "OkIfEmpty" and "Continue". The listing code wants to filter on a link state. Right now the variable has none of these.

I am adding two fields, each holding a small serializable object with a nullable string Value. I am using a string and not an enum because the values are open text and the callers compare them case-insensitively. I mark both fields [OptionalField] so that older files without them still load. Deserialization probably does not run field initializers, so after loading from an old file the fields would be null. For that reason the same fix-up step that restores the fore colour also creates empty instances when the fields are null. The public properties only have getters, in CategoryData, so the property grid edits Value through the object rather than swapping the whole object.

In the copy method I copy .Value into this variable's own instance rather than assigning the other variable's reference. Otherwise a copy and its original would share the same setting, and editing one would change both. For the link state I add an enum with Temporary and Linked. The property returns Temporary when mSource is null or when mIsTemporary (probably an existing flag) is set, and Linked otherwise. That covers a variable being dragged, which has no source yet, as well as one that is explicitly marked temporary.

A variable that has never been set has a null Value. How the callers' case-insensitive comparison handles null still needs a look. Tests should check four things. First, an older saved file loads with both properties non-null and their Value null. Second, a copy carries the same values but does not share instances with its source. Third, LinkType is Temporary when there is no source or when the temporary flag is set, and Linked when there is a source and the flag is not set. Fourth, for the non-null case, a value such as "okifmissing" written in a different case still matches the constants.